The TelnovexAPI device classes no longer build against the current shared enumerations and error codes. The older names for the TCP port type, the log type, sub-type and kind, and the device-specific error codes are probably gone from the set the project now uses. The device factory also needs to create a compliance-meter device straight from a unit record for each field-wizard unit it sorts, and the compliance-meter class cannot be built that way today. I want CMDevice to compile, to be constructible from a unit definition, and to keep connecting, interrogating and logging as it does now.

CMDevice's connect path checks `_deviceDef._commPortType` against the TCP member of ENUM_COMM_PORT_TYPE_EX. If it matches, it calls `ConfigureQuickConnect` with the stored address and port. If connecting fails, it throws a TelnovexException with a connect-specific error code. On a successful interrogation it writes a log entry through CLog with device, wake-up and success enum values. If interrogation fails, it throws with an interrogate-specific code. All of the enum member names follow the old `ENUM_...` style. The neighbouring classes are moving to the new names: `DEVICE`, `INFORMATION`, `COMM_PORT_TYPE_TCP`, and `FL_GENERAL_ERROR` in place of the removed ErrHand500 codes. The factory now also calls `new CMDevice(initData, unitDef)` for `UNIT_TYPE.FIELD_WIZARD`. So this class has to follow along, or the build breaks.

I will switch each reference to its current equivalent. I will use `DEVICE_CONNECTION` as the log sub-type and `INFORMATION` as the log kind. Both connect and interrogate failures will raise `FL_GENERAL_ERROR`, matching what PreOmegaDevice now does. As a result, callers can only tell the two failures apart by the exception message. The comment above the connect failure still names CannotConnectToDevice, so it needs updating to match. I will not add new codes locally, because the other device classes already settle on one general code.

The new internal constructor mirrors the ones PreOmegaDevice and OmegaDevice are getting. It stores the metadata and resolves the device definition through `Connection.Cache.GetCMDeviceByUnitID`, using a UnitID built from `unitDef.unitPointer.IDValue`. It then creates a fresh CMModel and a CMController, attaches the model to the controller, and creates a CMWebBrowser. `_filename` stays unset on this path, but the interrogate log message concatenates it, so I need to check that a null there is acceptable. I also need to check what the cache returns for an unknown unit ID, because `Connect` dereferences `_deviceDef` right away.

Tests should cover four things. First, building from a unit definition resolves the device definition and wires the controller to the model. Second, a TCP port type configures quick connect. Third, failed connect and interrogate calls raise `FL_GENERAL_ERROR`. Fourth, a successful interrogation logs with `DEVICE`, `DEVICE_CONNECTION` and `INFORMATION`.